Tests that open a scene directly still build the splash screen's bundle-loader host by hand. They should open the level screen or a level with only the levels downloaded, so they check that a scene works without the splash's set-up being copied in.

Today `Open(first: true)` does two things before `EngineHost.OpenScene("LevelScreen")`. It marks "forest" as downloaded, and it creates a `DontDestroyOnLoad` "Host" object carrying `SceneManagerInit`. Its summary calls the second step "the splash's part". The `CreatureTests` constructor does the same before it opens "Level01". This hand-built host copies start-up work that belongs to the game. It can hide a failure when the loader is missing, and it could leave a second loader running next to whatever the game creates itself. The non-first `Open` path never built the host, so only the first-open path and the creature tests depend on it.

I plan to remove the host creation from both places and keep only `Downloaded("forest")`. I will also rewrite the summary so it says that first means the levels are downloaded. I should still check that the bundle loader now starts up without the splash. Otherwise these tests fail, and that failure would be the real signal. The tests should pin down that the first opening of the levels screen and the loading of Level01 with a goose both work with only the downloaded levels in place.